In the time-entry control, the scrollbar's event handler is called incrementHours, but it raises or lowers whichever field has focus, not only the hours. The misleading name makes the control harder to follow. It should be named for what it handles, matching the cleanup of other misnamed identifiers.

The constructor sets sbIncreaseDecrease.Value to SBCONSTANTVALUE so the scrollbar rests in the middle. A click on either arrow then moves Value off that point, and the handler reads the direction from it. By its own comment, a Value below the midpoint counts as an increase of the focused field. So the handler covers both directions and both fields, and incrementHours describes only one case. I'll rename it sbIncreaseDecrease_Scroll, after the control and event it serves, which follows the control_Event style other handlers use (btnOk_Click, zoneButtonForHitting_Click). I'll also fix the constructor comment that names it.

The method is public and probably wired up in the XAML or in code-behind through a Scroll or RoutedEvent subscription. Every place that refers to incrementHours still needs a look, because a stale XAML reference would fail at build or load time. The behaviour itself doesn't change. A check should confirm that the project builds, and that clicking each arrow still raises or lowers the focused hour or minute and sets the scrollbar back to the midpoint.